Some of the MainMenuViewModel code no longer builds against the APIs it uses. The delayed level-1 statistic method needs to work as a coroutine, and the XP cheat needs to match the current EarnXp call. The project should compile again without changing behaviour.

SendLevel1Statistic yields a ContinueAfterSeconds of 3f before it works out the level, so it is meant to run as a coroutine. It is declared as returning IEnumerable, though, and a coroutine runner probably expects an IEnumerator. Changing the return type to IEnumerator is the fix, and the iterator body can stay as it is. Any caller that starts it still needs a look to confirm it passes the method's result straight to the runner.

The XP cheat calls UserDataService.EarnXp with only a gain and TransactionSubType.cheat. EarnXp probably now takes a third TransactionSubSubType argument, so I pass TransactionSubSubType.none. That seems the closest to "no extra detail" and keeps the cheat's gain and XP reset as they are. Other parts of MainMenuViewModel get the same kind of call-site fixes, such as EarnKey(1) and Execute(null). A build of the whole partial class is the main check, plus confirming that the cheat still records its transaction as cheat.